On the sale invoice, scanning a barcode for a product that is already on the invoice does not work. Choosing "top up" should add the scanned quantity to that line, and choosing "replace" should overwrite the line's quantity, price and amount. Neither updates the line's visible quantity, price and value, or the invoice total. Also, picking an agreement code brings in its lines but not its customer: the customer and address stay empty, and the agreement's customer probably lands in the wrong field. Both need fixing so that scanning and agreements fill the invoice correctly.

The barcode handler has two paths for a product already on the invoice. The top-up path reads the line's quantity and price, adds the scanned quantity, keeps any existing non-zero price, and recomputes the amount. The replace path writes the scanned quantity, price and amount. Both use the column names QUANTITY, UNIT_PRICE and AMOUNT. The lines the grid shows and the total is built from use CountOther, PriceOther and ValueOther. Those are also the columns the test reads. So these paths either fail on a column they cannot find or write to columns nobody reads. I still need to confirm which. I will switch both paths to CountOther, PriceOther and ValueOther and leave the logic alone: top up adds, a zero price takes the scanned one, and only the first matching line is touched.

The agreement problem is a wiring one. The agreement choice writes its customer into UC_EMPL, but UC_EMPL currently returns lkbEMPLOYEE3_ID, so the customer goes into an employee lookup. I will point UC_EMPL at lkbCUSTOMER_ID. I will also hook that control's EditValueChanged to UC_CUSTOMER_EditValueChanged, which copies the value into the customer fields. The alternative is to edit the agreement handler to write straight to the customer. That would duplicate whatever UC_CUSTOMER_EditValueChanged already does, such as filling the address, and could drift. After this, lkbEMPLOYEE3_ID has no tie to the customer, and changing it must not disturb the customer.

The agreement handler's comment also needs fixing. It says each line gets quantity 1 and a price from the currency level. In fact it gets the agreement line's Quantity and no price.

For the barcode test, I scan a product at 25000 once to add it, then top it up by 3. I expect one line with CountOther 4, ValueOther 100000, and sedTOTAL_AMOUNT 100000. A replace with 2 should give 2, 25000 and 50000. A top-up scan of a product not yet on the invoice should end with two lines. That pins down that top-up only merges into a matching line.

For the agreement test, I give the agreement a real customer I create, and run gridLookUpEdit1_KeyUp inside TestDb.Answering with OK, because the handler probably asks a question. I assert the line is P7 with a count of 3, hpf holds the customer, and hpb shows "12 Main St", which is probably the address AddCustomer sets. I also set lkbEMPLOYEE3_ID to "NV01" and check hpf is unchanged, so the employee field stays unlinked from the customer.